Copying template object rows into the database breaks when the source data has only one of the two newer columns, Cat4ID or Is50300. Both the insert path and the update path bind positional parameters, and in that mixed case the number of values passed no longer lines up with the placeholders in the statement. The statement then fails or writes values into the wrong columns. Sources with only one of these columns need to load as cleanly as sources with both or with neither, so that mixed-version data can still be moved.

Both the insert block and the update block build a command with positional placeholders and then add parameters in column order: Cat1ID, Cat2ID, Cat3ID, then Cat4ID if contCat4ID is set, then ObjectStatusID, Data and Inc, then Is50300 if contIs50300 is set. On the update path the ID comes last so it binds to the where clause. The two optional values are decided separately. So a source that has Cat4ID but not Is50300, or the reverse, produces a parameter list whose length and order depend on which flag happens to be true. The statement text probably treats the two columns as one schema step, so those mixed cases break the positional match, and on update the trailing ID lands on the wrong placeholder.

I want to treat the pair as one unit. Each optional parameter is bound only when both contCat4ID and contIs50300 are true, in both blocks. That leaves exactly two shapes, all optional values or none. I could instead keep the flags separate and build the column list from each one, but then the statement text and the binding code would each have to track four combinations and stay in sync. The combined condition is simpler, provided the command text uses the same rule. I still need to check where that text is built, and probably change it to match. A side effect I have to accept knowingly: a source with only Cat4ID will no longer carry Cat4ID across.

Tests should cover the four column combinations on both insert and update. For each, the parameter count must equal the placeholder count, and every value must reach its intended column. On update, the row matched must be the one whose ID was passed last.